Restoring shared persons from the automatic backup in the congregation sharing screen can fail without anyone noticing. The user gets no error and the processing state may stay stuck. Failures should be caught, processing should be cleared, and the usual error crash dialog should be shown.

Today RestoreSharedPersonsFromAutomaticBackupExecuteAsync is a plain void method. It calls ProcessRestoreSharedPersonsFromAutomaticBackupAsync and throws away the returned Task without awaiting it. If the restore throws, the exception lands on an unobserved task. The user sees nothing, and IsProcessing, which the restore probably sets, is never reset, so the UI can stay locked in a busy state.

I'll make the command handler async void so it can await the task. The await goes inside a try/catch. On failure the catch sets IsProcessing to false and opens a CustomErrorCrashView, owned by the main window with this view model as DataContext. The message starts with "Error RestoreSharedPersonsFromAutomaticBackup() - " followed by the exception text. Async void is acceptable here only because this is a top-level command handler and every exception is handled inside it. Making the command itself return a Task would need changes to how the command is wired, so I'm not doing that. A test should force the inner method to throw, then check that IsProcessing ends up false and the error path is taken.